The base sets screen still carries leftovers from an older way of switching pages: public flags for the no-trunk, trunk-set grid and trunk-detail pages, two lists of functionality enums, and several namespace imports it no longer needs. Now that personality pages open through the personality rail, these members only add confusion and unneeded dependencies. I want them gone, with the screen behaving as before.

Today BaseSetsViewModel exposes ShowNoTrunkPage, ShowTrunkSetGridPage and ShowTrunkDetailedPage as read-only bindings over private fields. Their comment says the values change only through HandleViews, which raises the notification. It also exposes TFSFunctionality and BaseSetFunctionality lists. It imports the background-worker utilities, AacClientComponent, model utilities and scan namespaces, and the Unity translator wrapper. With the rail in PersonalityPanelViewModel activating screens and reporting levels itself, these page flags probably no longer drive anything. Hiding them would keep dead state around, so I remove the properties and the stale usings rather than marking them obsolete.

What else must change: XAML bindings to the three Show* properties, and any code that reads or assigns the two functionality lists, probably live in other partial files of this class or in views. I need to search for them. The backing fields and HandleViews still need a look to decide whether they go too. The build has to confirm that no remaining type in this file came from the dropped namespaces. A test should check that the base sets screen and its trunk pages still open and show the same content through the rail.